Several parsing routines in the SyviDor namespace misspell a local variable as "seperatorIndex". The misspelling appears in the routine that splits carriage-return-delimited key=value pairs and in the two routines that split colon-separated pairs on '/' and '|'. It is only a spelling error, but it reads as sloppy, gets copied into new code, and makes searching for "separator" miss these spots. The name should be spelled correctly everywhere it appears, and parsing behaviour must not change at all.

Each of the three parsing loops works the same way. It cuts off the next segment at a delimiter: '\r' in the first routine, '/' in the second, '|' in the third. It then looks for the key/value separator in that segment, '=' in the first and ':' in the other two, and stores the result in a local named seperatorIndex. If that index is -1, the segment is added as a "Keyless-{keyless}" entry. Otherwise the segment is split into a key before the index and a value after it. The first routine uses Substring and also merges duplicate keys through TryGetValue. The other two use Slice and add directly.

The fix is a straight rename to separatorIndex at every use inside these three loops: the declaration, the -1 check, and the start and length arguments to Substring and Slice. I am not touching the logic. The -1 test, the "+ 1" that skips the separator character, and the keyless counter all stay as they are. The slashIndex local in the third routine actually holds the position of '|', so its name is misleading too. Renaming it is outside this spelling fix, though, and I'll leave it for now rather than widen the scope. Because the variable is local to each loop, nothing outside these methods refers to it. I should still search the rest of the project for "seperator", since the same misspelling may appear in comments, other locals, or public members. Public members would need more care because callers use them by name.

No behaviour changes, so no new test is strictly needed. The existing parsing tests, if there are any, should pass unchanged. If coverage is thin, a small test per routine would be useful. It should cover a segment with a separator, a segment without one (so it lands as a Keyless entry), and, for the first routine, a duplicate key. That way the rename is confirmed not to shift any index arithmetic.